Enemy slots get reset in more than one place, and the startup reset has to match the state an enemy's slot is left in when it dies or leaves the screen. A freed slot should always be parked at (-5550, -5550) and fully zeroed, so it can be reused reliably.

Right now the startup loop over slots 0 to 100 resets each enemy inline. It parks it at (-5550, -5550), zeroes dx and dy, clears Active, clears BonBon and BonBon_Cnt, and zeroes both Bkf counters. The enemy logic is moving into helpers. PutTeki1_1p fills only a free slot, and MoveTeki1_1 frees a slot when the explosion ends or the enemy leaves the screen. That freeing has to leave a slot in exactly the startup state. If the two resets drift apart, a reused slot could carry old BonBon or Bkf values, or stay somewhere a hit test or launch test could match. So I am putting the reset in one FreeTeki1_1 routine and calling it both here and from the move code, rather than keeping two copies of the same field list.

I need to check that FreeTeki1_1 covers every field the inline code set, including both Bkf counters and dx/dy. The lock-on and laser resets in the same loop are not enemy state and stay inline, with their y of 5550 left as it is. Tests should pin down the freed state. A hit enemy, once its explosion ends, should be inactive with BonBon at 0 and y at -5550, and should have scored. An enemy that leaves the screen should be freed with no score.